The game views do not talk to the shared managers in one consistent way. This view, like the Game13 view and the point-game root, reaches localized text, the logged-in account, tick sounds and coin amounts through its own mix of accessor names, so each game calls different methods for the same thing. Every game should go through the same shared entry points for text lookup, account info, sound playback and money formatting. That keeps amounts and labels consistent across games and stops each game from depending on its own variant of the shared API.

Right now this view gets its countdown labels ("wait", "start", "stop", "dealing") from LocManager.GetString using the Game7LocKeys constants. It formats every coin amount with CoinFormatter.GetScoreAddSignHTML: the win/lose text, the tweened score label and its final value, the confirm-bet labels and the horizontal and vertical player number labels. It reads the player's account through the currAccountInfo member on LoginManager, and it plays the countdown tick with SoundManager.PlayEffectGame on a path from LocManager.GetAudioClipPath. The other games do the same jobs through other names. Game13 uses GetString, ShortenNumber2, GetLocalPlayer and PlayRepeatSFXMusic with GetAudio. The point-game root uses GetContent, CommaText, GetAccountBaseInfo, GetLocalAccountInfo and PlaySoundClip.

The cause is that the calls drifted apart, with each game picking its own route into the shared managers. I am settling every caller on one set of names: GetText for localization, GetAccountInfo() for the account, PlaySound with GetSoundName for effects, and MoneyMinus for amounts. Since Game13 and the point-game root are moving to the same names, it makes sense to do this file's calls in the same pass. I keep the keys themselves as they are, Game7LocKeys and PrisalixEvent.PRISALIX_TICK, so only the accessor changes and not what gets looked up.

I am doing a straight rename at each call site. I could add thin wrappers inside this view or keep the old names as aliases on the managers, but that would keep the drift alive. A private helper for the doubled horizontal/vertical assignments would be tidy, but the other games do not do that, so I stay with the same inline pattern as their views. The account lookup becomes a method call instead of a member read. The existing null check on selfAccountBaseInfo stays as the guard before reading the icon.

The amounts need the most care. GetScoreAddSignHTML probably adds a sign and possibly markup, and I need to check what MoneyMinus prints for negatives, zero and large values before trusting the labels. The win/lose color logic does not change: param >= 0 is still green, so zero still shows as a win. In the tween, the per-frame update and the OnComplete both have to use MoneyMinus. Otherwise the label would change format on the last frame when the exact final value is written. The tick sound still only plays while CurTimeCount is between 1f and 11f inclusive and IsTick is set. Still, I should check whether PlaySound plays once per call the way PlayEffectGame did, so the tick does not stack or loop.

Other call sites depend on this too. The confirm-bet labels in both branches that show an amount, and the four player-number label assignments, all need the same formatter. If any of the old names are removed from LocManager, LoginManager, SoundManager or CoinFormatter, the remaining games that are not covered here will stop compiling. I need to search the project for leftover GetString, GetScoreAddSignHTML, currAccountInfo, PlayEffectGame and GetAudioClipPath uses.

A test should check that every countdown phase label resolves to the same localized text as before for each key. It should also check that SetWinLoseText and SetWinLoseAmount give the expected text and color for a negative value, zero and a positive value, and that the tweened label ends on exactly the formatted target value. Finally, it should check that the head icon still loads when account info is present and is skipped cleanly when it is null.